Story-type terms written in the combined brace-and-bracket form (like "{[Story...") are not recognised and come back as PreviewType None. Parsing also fails when the name's letter case differs from the enum. The wanted outcome is that both resolve to the right preview type.

GetStoryType parses GetInnerParam() into StoryChoiceData.PreviewType with a case-sensitive Enum.TryParse. GetInnerParam probably reads the first group of _regexInnerParam. That pattern's alternation lists "{" before "[" and "{[". .NET regex alternation takes the first branch that matches, so on input that starts with "{[" the lone "{" wins. The capture, [^\]}]*, does not exclude "[", so the captured text keeps a leading bracket, for example "[Story". That never parses, and the type falls back to None. The fix is to put "{[" first in the alternation. Listing the longest opener first is the smallest change and leaves the "{" and "[" forms as they were. Adding "[" to the excluded characters would not work, because the lone "{" would still win and the capture would be empty. I also switch TryParse to ignore case, so "story" or "STORY" map to the same value.

One edge case stays as before: a value that is numeric or unknown still goes through TryParse's normal rules. Tests should check that "{[X]", "{X}" and "[X]" all capture the same inner text. They should also check that a lowercase preview name resolves, and that a non-Story ParamType still returns None. Other callers of _regexInnerParam, if any, need a look, because they now get captures without a leading bracket.